The VISCA message and inquiry classes refer to protocol names such as a terminator byte, a maximum transmit packet length, a send-command header, message and inquiry packet types, and a command category code. The constants class does not provide these names, so those classes do not build. The constants class should expose them with the correct protocol values.

The constants class already defines the raw protocol values, including PACKET_TERMINATOR, PACKET_MAX_LENGTH, TX_PACKET_HEADER, PACKET_TYPE_COMMAND, PACKET_TYPE_INQUIRY and CATEGORY_CAMERA_1. The message-building code probably uses a different vocabulary: Terminater (spelled that way), VISCA_MAXIMUM_TRANSMIT_PACKET_LENGTH, and the enums HeaderType, PacketType and CategoryCode. I could rename every caller to the existing constants. Instead I define the expected names as aliases of those constants, so each value lives in exactly one place and the callers need no edits. The odd spelling "Terminater" stays because the message code uses it. Enums whose members are initialised from byte constants are fine in C#. Version inquiries use a separate category, and that belongs in the inquiry class's own CategoryCodeType, not in CategoryCode.

The callers probably cast these enums back to byte when they fill packet bytes. That still needs a look in the message classes. A test should check that a built command and a built inquiry start with the header byte, carry the right packet type and category bytes, and end with the terminator.